The object description in the Visit class is wasteful when it lists ignored collisions. The filter over every engine object, which calls Physics.GetIgnoreCollision for each one, runs once to test whether any match and again to list their names. The scan should happen only once per description.

Right now `ignored` is a deferred `IEnumerable<GameObject>` built from `Engine.objects.Where(...)`. The query runs twice. `ignored.Any()` evaluates it up to the first match, and then `string.Join` over `ignored.Select(...)` evaluates it again from the start. Each pass calls `GetComponent<Collider>()` and `Physics.GetIgnoreCollision` on every object it reaches, which is wasteful when there are many objects. It can also give an inconsistent result if `Engine.objects` changes between the two passes.

I'll call `ToList()` so the filter runs exactly once, and I'll change the local's type to `List<GameObject>` to match. The check with `Any()` and the join over the names stay as they are. When `collider` is null the predicate is false for every object, so the list is empty and the suffix is the same empty string as before. A test should check that the output text stays identical whether or not some ignored pairs exist, and that the filter is evaluated only once per description.